In the level layout, the Cloud sits at x 6 and the Block at x 9 along the ground to the right of the start. These two should trade places, with the Block at 6 and the Cloud at 9, so the player reaches the Block first. The tests that stand the player at these spots need to follow the new positions.

Right now the scene builder places the Bush at 3, the Cloud at 6 and the Block at 9, then the Pipe at 12. The Block carries a box collider of 1 by 1, offset by (0, -2.5) to sit below its sprite. I want the Block and Cloud to swap x positions. The least intrusive way is to exchange only the x argument of each Spot call. Their heights, sizes, sprites and the Block's collider setup stay as they are. Because the collider offset is local to the block, it moves along with it and needs no change.

Tests use hard-coded x positions to stand the player under objects, so they have to move as well. The head-thump test in PlayerTests, which jumps under the Block, changes from 9 to 6. In ActionsByObjectTests, the cloud-eating test goes from 6 to 9, and the second stick hit, which is meant to land on the Block, goes from 9 to 6. I should still check other tests or scripts for positions that assumed the old layout.